The cached lookups in V_Position_BranchBll break on ordinary data. Looking up a row by a column that isn't unique, such as Name, Branch_Id or Manager_Id, throws as soon as two rows share that value. Reading one field by another column through the cache fails for string, byte and date columns, because the value always arrives as an int. When Save() fails, the error is logged and then dropped, so callers think the save worked. An update on a row that isn't in the cache can leave the cache stale. These lookups should return a matching row, errors should reach the caller, and the cache should stay consistent.

The cache lookup in this manager takes a condition column name and a boxed value. It switches on the name, finds the model in the cached list with SingleOrDefault, and also builds an expression for the fallback query. SingleOrDefault throws when more than one element matches. For Id that is fine. For Code it is probably intended to be unique. Name, Branch_Id, Branch_Code, PagePower, IsSetBranchPower, Manager_Id, UpdateDate and the rest are plainly not unique in a position/branch view. Many positions belong to one branch, and many rows share an IsSetBranchPower flag. So any call through these branches with real data can throw InvalidOperationException.

I'll switch every non-Id branch to FirstOrDefault. I'll leave the Id branch as it is. The other option is to keep SingleOrDefault and catch the exception, but that only hides the duplicates and still returns nothing useful. FirstOrDefault matches what callers of a single-model lookup actually want: some matching row, or null. The catch is that when several rows match, which one comes back depends on the order of the cached list. Callers that need a particular row should filter by Id. Sibling managers for Position, UploadType and others have the same pattern and need the same treatment so behaviour stays consistent.

The field-value helper has a second bug. When the cache is in use and the condition column is not the key, it calls GetModelForCache(conditionColName, ConvertHelper.Cint0(value)). That turns every value into a boxed int. The switch then does (string)value or (byte)value or (DateTime)value on that boxed int, and these casts throw InvalidCastException. So a lookup by Code or Name through the cache could never work; only int columns like Branch_Id or Manager_Id survived. I'll pass value through unchanged. The Id path above it still uses Cint0, which is correct for an int key. The edge case I'm accepting is that callers must now pass a value of the column's real type. A byte column needs a boxed byte, not an int. A mismatch will still fail the cast, and that should be fixed at the caller, not by coercing here.

Save() catches the exception, writes the log, and returns normally. Callers that wrap it in their own error handling never learn the write failed, and can go on to report success. I'll keep the logging and add a bare throw so the original stack trace is preserved. Anything that relied on Save() never throwing still needs a look, but swallowing here is the worse behaviour.

In the update-by-id path, the manager fetches the cached model, applies the dictionary to it, and writes it back with SetModelForCache. If the id isn't in the cache, v is null and that write-back is meaningless, or fails. When that happens I'll clear the whole cache with DelAllCache so the next read reloads from the database. UpdateValue still runs afterwards in both cases. A narrower invalidation would need a model to key on, which is exactly what's missing here.

Tests should pin down a few things. The cache lookup by Branch_Id should return a row rather than throw when two positions share a branch. Reading a field through the cache, conditioned on Code or Name with a string value, should return the right field. A failing Save() should surface the exception to the caller. And an update on an id that isn't cached should leave the cache cleared, so a later read reflects the new values.